The test scene that stands in for the battle scene is missing the invincible and speed-up zones that zombies cross, and it shows the win panel's double-reward child, which the real scene keeps hidden. Battle and zombie tests need both to behave as in the game.

SceneBuilder puts together the battle camera's canvas. It hides WinPanel, LosePanel, HUD/BackPanel and HUD/BossWarning, then adds controls such as FenceItemControl, HUD, TeachingControl, FPS and GameControl. Two things differ from the real scene. There are no objects carrying InvincibleControl or SpeedUpControl, so tests of those zones have nothing to find. WinPanel's doubleReward child is left active. It probably belongs hidden until the game shows it, which matters once tests assert on what the win panel displays. One test was also forcing WinPanel, LosePanel and the message box inactive by hand before "stay" could resume, and that workaround can now go.

I am adding "WinPanel/doubleReward" to the Hidden call, placed before "WinPanel". I am adding two bare GameObjects, "InvincibleZone" and "SpeedUpZone", with their controls. These zones have no real colliders. Tests trigger the callbacks through `send`, standing in for the physics, and I will note that in a comment. Tests should check that the win panel opens without the double reward showing, that zombies sent through each zone become invincible or speed up, and that "stay" resumes the game without any manual panel hiding.